Grid printing uses several different names for the same three layouts ("Full sheet", "Full sheet inverse", "List"), and they don't agree across the code. I want one consistent set of formats, so that each choice prints the same report wherever a grid is printed: live, per session, or automatically.

Right now this live-grid path checks `args.Format` against `List` and `Graphical`. The flyout offers `A4Landscape`, `A4LandscapeInverse` and `A4Portrait`. The session print command tests `RollGrid` and `Landscape`, the service's auto-print compares against `SessionList`, and the Grand Prix view falls back to `Cards`. None of these share a vocabulary, so a user's choice can't reliably map to the same report, and it probably doesn't even compile against a single enum. I'll define one enum with exactly the three layouts the flyout presents, at values 0, 1 and 2. Every consumer will then use those names.

In this file, the list layout will yield `SessionGridListReport`, and anything else will yield `FullPageGridReport`. Its boolean will be true only for the inverse layout. The other session command's comment talks about "landscape", so I still need to check what that `FullPageGridReport` flag actually does. Stored defaults like `DefaultGridReportFormat` may be persisted as integers, so old values need checking against the new numbering. A test should cover all three formats on both the live and session paths and confirm the report type and flag.